Battle scenes currently fall short in a few related ways. The battle camera does not follow the player's car. No scene music plays for the chosen arena. While the new-player guide holds the battle paused, car parts still act, so the enemy can take damage. The default blueprints also all use the same ability part. The camera should keep its starting offset behind the car, and in the follow mode it should also turn with the car. Each scene should play its matching music unless music is off. A paused battle should leave everything still.

Right now BattleCameraControlByFinger only reads AssembleCenter.cameraType in Start to set followMethod. Nothing moves the camera afterward, so the car drives out of frame. BattleControlCenter decides the pause state from NewPlayerGuide.currentStep but never starts any music. CarComponent.control runs no matter what the game state is, so a pause stops the clock but not the weapons. The fix I want is for the camera to record its offset, rotation and the car's yaw at Start, then reapply them in LateUpdate. In the follow mode the offset and the camera yaw are rotated by the car's yaw change. I prefer this to parenting the camera to the car, because that would always rotate it and the default camera has to stay unrotated. Music is picked from AssembleCenter.quickSceneNum using the same 0/1/2 mapping as the options screen. CarComponent.control returns early while the game is in pauseState. The blueprints get different ability ids.

The tests in this file should pin these things down. After the car turns to roughly 90 degrees, the default camera's offset should still be about 20 behind and about 11 up, with its yaw near 0. The music test sets quickSceneNum to 1 before loading and expects the m_ship music entry in the log. The paused test turns MusicOn off and expects no music log entry. This probably depends on the audio controller respecting that setting, which still needs checking. The paused test also now runs for 4 seconds instead of 1, which gives a firing part time to fire, and checks that enemy_hp stays at 100 as well as the car staying put.

I also need to check that the other tests cover the follow camera and the new shovel blueprint.